The EPROM write routine in frmDiagram opens controller.xml and reads the controller address itself, each time it runs. The same lookup probably appears elsewhere in the form. I want one shared way to get the controller address, so that all callers get the same value and a change to the lookup happens in one place.

Right now ScriviEprom builds a fresh XmlDocument and sets XmlResolver to Nothing. It loads controller.xml from My.Settings.DirectoryXml, takes the first descendant Address element and reads its "value" attribute. Only after that does it start writing blocks of BLOCCO_DOWNLOAD bytes. Other routines in the form probably repeat these same lines, so any change to the file location or the XPath has to be copied into each one. I'll move the lookup into a private helper, IndirizzoController, which returns the address string, and call it here. I'm not caching the value on the form, because then a controller.xml edited during the session would not be picked up, and ScriviEprom always reads the file fresh.

Edge cases stay as they are. If the Address node is missing, CType gives Nothing and GetAttribute throws on it, the same as now. If the attribute is missing, the result is an empty string. I still need to find the other places in the form that do this lookup and switch them to the helper. A test should check that the helper returns the attribute value from a sample controller.xml, and that ScriviEprom sends that exact address.